The bezier tools window tells the main form when the user picks a tool, but it keeps no record of which edit mode is currently selected. Tests and other callers cannot ask the tools window which tool is active. They can only infer it from side effects on the main form. The tools window should remember the edit mode chosen through its radio buttons and report it, so that a test can check, for example, that choosing tool 2 really puts the window in draw mode.

Each radio button's CheckedChanged handler, radioTool1 through radioTool8, calls owner.MosBezToolChanged with a fixed MainForm.EditMode value: TOOL_VIEW, TOOL_DRAW, TOOL_ADD, TOOL_DELETE, TOOL_MOVEONE, TOOL_MOVEALL, TOOL_MOVEHANDLE and TOOL_MOVECENTER. The value goes to the owner and is then lost. The tools form has no state of its own that reflects the selection. A UI test that clicks tool 2 has nothing on the form to assert against.

The smallest fix is to store the mode in a field of the form, state, at the moment it is handed to the owner. I can write that as an assignment inside the call argument, owner.MosBezToolChanged(state = ...). The stored value and the value the owner receives are then always the same, and each handler stays one line. Another option is to derive the mode by checking which radio button is checked. That needs a lookup over eight controls and could disagree with what the owner was last told. The state field has to be declared on the form, and something public has to expose it. The test reads it as Tools.SelectedEditMode, so that property still needs a look or needs adding alongside.

One edge case: CheckedChanged fires both when a button becomes checked and when it becomes unchecked. The stored state therefore follows the last handler to run, which is the same thing the owner already sees. I should confirm that the last call belongs to the newly checked button. The test should select tool 2 and assert that the reported mode equals MainForm.EditMode.TOOL_DRAW before any drawing happens.